The thermal printer image routine writes the ESC/POS escape byte as a bare 27 in several places, which hides what each command is and invites typos. These should refer to the project's shared, named control code, the way the fiscal protocol code names its control bytes, while the printer receives exactly the same bytes as today.

Today the routine writes a raw 27 three times, each via Convert.ToByte. The first starts ESC 3 24 to set line spacing to 24. The second starts each ESC * 33 band in the loop that steps the height by 24. The third starts ESC 3 30 to reset spacing afterwards. Nothing is broken, but the number carries no meaning. The fiscal protocol code is moving its own magic bytes (5 for ENQ, 3 for the end marker) to named control codes at the same time, so the printer path should do the same. Only the escape byte changes. The '3', '*', 24, 30 and 33 arguments and the width bytes stay as they are.

The one real risk is the type of the constant. BinaryWriter.Write chooses its overload from the argument type. If the ESC constant is a byte, output is identical. If it is an int, the writer may emit four bytes, which would corrupt every command. I need to confirm the declared type of the escape constant in the printer config. A test should pin down the byte stream for a small image: it begins with 1B 33 18, each band starts 1B 2A 21, and it ends with 1B 33 1E.